A Morpher can be created from a mesh with fixed and control vertices and an interpolator, but once it exists the managed API gives no way to deform the mesh with it. Callers need to drive the morph with one transform for all control vertices, or with separate parameters for each control vertex.

Today the Morpher class has a static creation path that calls Module1.CreateMorpher with the mesh pointer, the fixed and control vertex ids and the interpolator cast to MorpherInternal.Interpolator. Besides that it has only an internal destroy. The wrapper holds m_morpher, but nothing public ever reaches the native morph, so the object is of no use to scripts. I mean to add two thin unsafe Morph overloads that forward to Module1. One takes an OblaLio.Geometry.Matrix and moves every control vertex by it. The other takes a flat IList<double> of per-control-vertex parameters in control-id order and appends the ids of the moved vertices to a caller-supplied List<int>. Appending to the caller's list, rather than returning a new list, lets the caller reuse its list across calls.

Both overloads deform the mesh in place. A test should check three things: fixed vertices stay put, control vertices move by the given transform, and the index list grows only by the ids that moved. The parameter overload also needs a test where the parameter count does not match the control vertex count. How the native side handles that case still needs a look. The native entry points MorphByTransform and MorphByParameters probably have to exist on Module1. Callers that reach the morpher's members also switch to `using static OblaLio.Morpher`.